The lookup that returns a target's Rigidbody from a target type and id is called `rlo`, a name that says nothing about what it does. Callers in weapons, targeting, respawn and minimap code are hard to read. The method should have a clear, descriptive name.

In WeaponFireDispatcher, two places fetch a body from a target type and an index through `BodyLookup.rlo`. The first is where a non-player shooter fires at a target that is not ignored. The second is the beam-hit path, where the index comes from `GridTargeting.GetExtra`. The name `rlo` is unclear, even though the rest of the surrounding API reads well: `FindGrid`, `GetExtra`, `GetWorldPosition`. Renaming the method to `GetRigidbody` puts it in line with those neighbours. Behaviour and arguments stay exactly as they are.

The method is declared on the interface or class behind `BodyLookup`, and the same member is reached under other names: `GetMountController()`, `bodyLookup`, `rigidbodyRegistry`, `PhysicsService`, `ProjectilePositions`, `TargetBodyAccess` and `Rigidbodies`. Every one of those call sites has to move together, or the build breaks. I still need to check the declaration and any implementers. I also need to look for reflection or string-based lookups of the old name, since the compiler won't catch those. No logic changes, so a clean build plus the existing weapon-hit and respawn paths still resolving a body is enough verification.